The document manager in location administration has no test covering the case of writing a text document for a location and editing it again later. We want confidence that a document written in the editor is stored bound to that location with a Word extension. When it is reopened from the list and changed, the change should land in the same stored document, and no second entry should appear. If this breaks, locations silently gain duplicates or lose house rules and similar notes.

The docManager control is loaded with the Standortverwaltung caller and a location's KursStandortID. Its "btnNeuesWordDoc" button opens a K3WordEdit dialog, and "btnOpenDoc" opens the focused row of gridViewDocs in that same editor. Today the tests in this class cover other location texts, such as the access note about the courtyard, but nothing covers this round trip. A regression could go unnoticed: the document saved without LocationID or isBoundToLocation, saved with the wrong extension, or the reopen creating a fresh centralGeneratedDocuments record instead of updating the existing one.

I'll reuse the existing helpers: Standort to create the location, Zeige to show the form, MitDialogen to drive the modal editor, Klick for buttons, and Feld to reach the private grid view. I'll write the test as a UI-level test rather than calling the storage code directly, because the binding to the location is decided by which caller the control was loaded with. That is exactly what a direct call would skip. I set RTF through TextEditString, since that is what the editor exposes, and confirm with btnOK.

The test should check four things. First, that after creating there is exactly one row. Second, that the row's centralStorageID, reloaded through start.AusDerDatenbank(), has the location's ID, isBoundToLocation true and docExt ".docx". Third, that after focusing row 0 and reopening, the editor shows the earlier text. Fourth, that after the edit the row count is still one and the same ID now holds "Licht aus." in RtfText. Reloading from a fresh database session matters, because it proves the change was persisted and did not just stay in memory in the grid.